The building HUD's time label currently sits beside the timer slider rather than as part of it. When the slider is hidden, the countdown text can stay visible on its own. The label should be drawn on the slider and hide along with it, so finished buildings show no stale timer.

Scenes sets up scene roots and windows, but nothing builds the "UI/uiBuildingState" prefab. Its time label therefore stays a sibling of the timer slider, at uiBuildingState(Clone)/labTime. Toggling the slider off probably leaves the label showing, since hiding a GameObject hides only it and its children. Rather than add code to every place the slider is toggled, I reparent labTime under timerSlider once. Visibility then follows the hierarchy. I do this in a prefab hook registered next to the scenes with Resources.RegisterPrefab, so every spawned HUD gets the fix.

The hook adds UIBuildingStateWindow and uses its labTime and timerSlider fields. I still need to check that those fields are filled when the component is added, or this will throw. The label's path changes to uiBuildingState(Clone)#N/timerSlider/labTime, so existing assertions on the old path need updating. Tests should check that a building in progress shows a countdown starting "0:" under the slider. They should wait on label values instead of fixed waits.